The blood-magic networking code is hard to read because several local names say the wrong thing. The shield buff value is called a "share" though nothing is shared. A static timer is just "next". The Traverse handle over an SE_Shield is called "target", a name the same class also uses for the player being warded. A redundant cast clutters the blood-debt payoff. This is part of a wider naming cleanup across the project's runtime and multiplayer code. Names should state intent, and gameplay, wire messages and timing must stay exactly as they are.

Right now the ward report handler sets a wards entry for the target. It then computes a value of 0.08 when the caster has any rank in "sanguine_shelter", otherwise 0, and stores it in a local called share. That value is sent to the target as the Eitr field of a "buff" envelope with Choice "blood_shield" and Duration 3. Nothing in that path divides or distributes anything, so "share" misleads. The value is a boost to the shield. I want the name shieldBoost. It still goes into the Eitr field, because the wire format and the receiving side have to stay as they are.

Tick is throttled by a private static double called next. The name reads oddly beside the method it guards. The druid world-effects code already calls the same idea nextTick, so I'll use that here too. The throttle logic stays the same: return when not the server or when Plugin.Now is below the stored time, otherwise push it one second ahead.

In the self-heal branch, blood debt is paid with Mathf.Min((float)amount, (float)caster.State.BloodDebt). After that, paid is subtracted from amount and amount is compared with zero and logged. That probably means amount is already a float, and the first cast does nothing. Mathf.Min has no double overload, so if amount were a double the code would only compile with that cast. I need to check the declared type of amount before I drop the cast. If it really is a float, removing it changes nothing. The cast on BloodDebt stays, since that field may well be a double.

The SE_Shield patch has a Prefix and a Postfix. Each wraps __instance in Traverse and calls the result target. Elsewhere in this class, target means the character being warded, so a reader can easily think the shield hook is looking at a player. Renaming the handle to shield in both methods makes it clear that m_damage, m_totalAbsorbDamage and m_character are read off the status effect. Nothing else in those methods moves. The prefix still records whether m_damage was below m_totalAbsorbDamage before the hit. The postfix still reports "barrier_break" only when that was true, the attacker is an enemy of the local player, the shield belongs to the local player, and damage has now reached the absorb total.

I'm not reworking the Envelope shape or renaming fields like Eitr here. That would touch the codec and both ends of the protocol, which is a behavioural risk that doesn't belong in a naming pass. The same cleanup is happening in the druid runtime, the world effects, and the multiplayer class (RpcName, catalogHash, ProfilePath and so on). I should keep the vocabulary consistent across them, but each file stays self-contained.

Since this is meant to be behaviour-neutral, tests should pin down what is already true. The blood_shield buff carries 0.08 with sanguine_shelter and 0 without it. Tick acts at most once per Plugin.Now second and only on the server. A self-heal during open blood debt reduces the debt first and logs only the remainder, skipping when nothing remains. barrier_break fires once, on the breaking hit, and not on later hits against an already broken shield.